Several test classes each keep their own private copy of the same small helpers: reading how many of an item the game has stored, making a fresh temp data folder, and reading a value straight from the game's SQLite database. ForgeTests and UnitTests carry identical item-count lookups. The copies can drift apart, and every new test file has to paste them again. The shared test harness should offer these lookups once. The forge and unit tests should use that shared version and behave exactly as they do now.

ForgeTests has a private static StoredCount(itemNo). It finds the item in DataManager.instance.GetStoredItemsAll() and returns its currCount. UnitTests has a byte-for-byte copy of it. UnitTests also has a Stored(column, unitNo) helper that runs a query through DbAccess.instance.ExecuteQuery, reads one row and returns GetInt64(0), and it never closes the connection afterwards. BackupTests has its own TempDir. The forge tests call StoredCount in every assertion about parts and Item0102 and to use up the Fire elements, so this file leans on the helper heavily.

I'm moving these into GameHarness as public statics, since every test already opens a GameHarness and it is the natural home. StoredCount moves over unchanged, so it reads the count the same way the game reads its stored items, not from a new SQL path. For raw database reads I'm adding StoredRow, which returns text and closes the connection after reading, with Stored on top of it for a single column. UnitTests' Stored then wraps that and parses the result as a long. TempDir moves too, and Launch uses it.

In this file the change is mechanical. I delete the private helper and qualify each call as GameHarness.StoredCount. BronzeCoins and OpenForge stay local because only the forge tests use them. The shared StoredCount keeps the same null behaviour: if the item is missing, Find returns null and currCount throws. The current tests assume the items exist, so I'm not hiding that. A separate catch: the new Stored returns null when no row comes back, so long.Parse in UnitTests would throw on a missing unit rather than give a reader error. That's acceptable for a test.

No new test is needed. The existing forge assertions pin the behaviour: parts drop by 3 and bronze coins rise by 3 after assembling, the input count is capped at the stored count of Item0101, and Item0102 stays at 1 when assembly fails with "Not enough the items.". If they still pass unchanged, the move is correct. I'll also check that the other test files compile without their removed private copies.